On the ready screen, where a chosen stage is started, the helper list cannot be sorted. The sort boxes over the list do nothing, and each helper's row lacks its use and drop buttons, so a helper cannot be picked or unpicked. The list should start sorted by helper level. Clicking the grade box should re-sort it by grade. Each row should show the helper's name, level and grade, and its buttons should pick the helper or drop the pick.

Right now ReadyScreen moves the friend list's parts (root camera, the not-together friend, topButtonObj and the prefab) under ReadyMain and just deactivates friends.prefab. That prefab is a placeholder. Nothing wires its buttons, and no sort toggles exist under topButtonObj. I'll drop friends.prefab from the Put loop, destroy it, and point friends.prefab at the FriendListSlot resource. Then I wire that row's useButton and unuseButton to ClickUse and ClickUnuse on the FriendListSlot with MenuPrefabClick. The prefab is a shared resource and the ready screen can be built more than once, so I guard the gauge icon setup with wiredPrefabs.Add so it runs only once per prefab. I assume MenuPrefabClick is safe to call again, but that still needs checking.

For sorting, I'll use MenuTab to build one radio group under topButtonObj. sortLevel is checked at the start and sends OnActivate to the list. sortGrade carries no message. That mirrors the friend screen's sort, where only one box tells the list, which probably reads the checked state. The test should add two friends whose level and grade orders differ (loner at level 5 and grade 2, friend at level 1 and grade 3). It should check that loner heads ReadyMain/friendList/FriendListSlot at first and friend after clicking sortGrade, with no exceptions. The test should also reset to a new player afterwards, since the server keeps the friends.